The backup status list and the restore status list each run a timer from the moment they load. If that timer ticks before the list has been drawn for the first time, the screen should cope quietly rather than fail. Also, asking the backup management for a backup's detail screen while that screen is already open should return the open one, not a second copy. Both need test coverage so they stay fixed.

On VELRINIXBackupStateForm, tmrCheckAutobackup_Tick starts running when the form loads, so in real use it can fire before ShowSelf has drawn the list. Today's test only drives the form through ShowSelf, which never reaches that order of events. I will invoke the private handler by reflection with a null sender and EventArgs.Empty before ShowSelf, then check that the status label still reads "完了" and the source folder label is right. Reflection is the most direct way to force a tick at a chosen moment without waiting on the timer. The other test does the same for VELRINIXRestoreStateForm.tmrCheckRestore_Tick on a fresh, undrawn form, and that file needs System.Reflection. The handlers probably need a guard for the undrawn case, and I still have to look at that.

After btnDetail0 opens VELRINIXBackupState2Form, I will call VELRINIXGlobal.BackupManagement.DispBackup for the first history entry, passing form.Location and nulls, and assert that it returns the same instance. This pins down that a second request reuses the open detail screen instead of building another one.